Throwing a 飞镖 is only tested through a bag click and faked collisions. Nobody checks the way a player actually uses it: put it on a shortcut slot, press that key, and have it fly at a monster ahead. It should fall away harmlessly past its 12 m range. Within range it should deal its physical damage, reduced by the target's resistance, and apply 赤毒, using up the darts. Chests in a scene also need to open on 交互 exactly once, give their items and money with the usual centre tip, and stay open when met again.

Today the dart test inserts two 飞镖, clicks the item on the bag's 投掷 page, and reads the dart FSM's variables (v_ani "throw", v_dis 12). It then pushes OnTriggerEnter into the dart by hand, first with the player's collider and then with a capsule bolted onto a ZhenShenMonster, and checks for a flat 20 damage and 赤毒. That proves the FSM reacts to a trigger message. It says nothing about whether a thrown dart travels, whether its 12 m limit is respected, whether the shortcut key path works, or whether the target's resistance applies. Those are exactly the parts a player meets. Part of the engine work behind this probably lives outside the test, in how shortcuts are bound from the bag, how the dart flies and expires, and how damage is resolved. I still need to look at those before trusting the numbers.

I want the test to drive the game only through input. It opens the bag on 投掷, presses "OK" and then Alpha1 to set the dart on the first shortcut slot, and clicks CloseButton. Then it places a real ShanXiao from Resources in front of the player and presses Alpha1. This is better than keeping SendMessage, which the current code invites, because SendMessage skips the physics and the range logic I actually care about. A real prefab also brings its own HP and resistances, so the expected values are grounded in data and not in a hand-built collider.

The range is pinned from both sides. At 15 m, after 60 frames, the dart object must be inactive and HP must still be 80. At exactly 12 m, the next throw must lower HP within 60 frames. This fixes the boundary as inclusive. If the range check turns out to use strict less-than, or the distance is measured from a different origin than the player's transform, the second half will fail. I'll keep that in mind when touching the flight code. The expected HP is 80 − 10 − 3: the 20 肉体伤害 is half resisted, and the poison's first tick of 3 lands as well. So the test also pins that the first 赤毒 tick is applied promptly, not only that the state exists. After both throws the bag must hold zero darts, which shows that a dart falling away still costs one. The old check that the player's own collider doesn't trigger a hit goes away, because in real flight the dart starts at the player. That case is worth keeping in mind if the collision code changes.

For chests, I build one in the test the way a scene holds it. The object carries an ActionSP.Box with m_EventID 7002, 2 金创药 and 50 money. Its PlayMakerFSM runs RPG_CheckBox into Opened or Closed. Closed registers the object with RPG_InteractionObjectReg and waits for PLAYER_JIAOHU. Open calls Box.OnOpen with (-1, 1, false) through CallMethod, removes the interaction, and finishes into Opened. The Box, the CheckBox action and the interaction actions probably need work so that this flow holds together.

The chest test presses 交互 and expects the 金创药 in the 新品 bag, money up by 50, and the tip "获得『<color=red>金创药</color>』x2" shown. A second 交互 must leave the count at 2. Destroying the chest and building it again must land straight in Opened, so the opened flag has to persist by event id and not on the object itself.

Edge cases: the chest sits one unit forward of the player so that 交互 finds it. The second press must not reach a removed registration. The dart's FSM object is reused, so its active flag after a miss is a fair signal that it expired.